Clearing one info log while a line in a different info log is still sliding in leaves that other line on screen for good, because the sliding-line count is shared between logs. Clearing must only affect the cleared log, so every other log keeps timing out its lines normally.

`moveLogs` is a static counter on `InformationLogControl`. `ShowExec` increments it when a line starts sliding in and decrements it about 0.4 seconds later, once the slide has finished. A destroyed line's coroutine never reaches that decrement. To work around this, `ClearLog` zeroes the counter, but that also wipes the counts held by every other log. When another log's line then finishes its slide, it decrements the counter to -1. The control probably waits for `moveLogs` to reach zero before it times lines out, so that log stalls.

I'd rather have each line give back exactly its own count than keep a global reset. I'll add an `isMove` flag that is set right after the increment and cleared right after the decrement. `OnDestroy` decrements only while the flag is set. That covers a line destroyed during the end-of-frame wait or mid-slide, and it does nothing for a line already past its slide. `ClearLog` then drops its reset, and its doc comment changes to match. A test should build two logs, queue a line in B, clear A during B's slide, run on, and check that B's line times out.